The parser's backtracking memo keys and the decision numbers reported in NoViableAltException are written as token-type names such as DUMPFILE or SECURITY_SYM. They read as though these rules were about those tokens, and they change silently whenever the token vocabulary is renumbered. I want these identifiers fixed to stable per-rule and per-decision numbers, so that memoization and error reports stay correct and readable.

Each rule checks AlreadyParsedRule while state.backtracking is above zero and records its start index with Memoize in its finally block. The key passed to both is a token constant: DUMPFILE in factor6, BINARY in load_data_statement, DYNAMIC_SYM in simple_expr, D_ in function_call, and so on. The lookahead failures also pass a token constant, such as SECURITY_SYM, SELECT or SERIAL4_SYM, as the decision argument of NoViableAltException. These keys have nothing to do with those tokens. They only happen to hold the right integers today, so a regenerated token list could shift them, break the match between a rule's check and its Memoize call, or make two rules share a memo slot.

I plan to use literal numbers that probably equal what the constants hold now (190, 608 and so on), so behaviour stays the same. In each rule the check and Memoize must use the same value, which the code comments already require. The change covers every partial DDLParser file, not only this one. I still need to confirm that the memo table is large enough for the highest rule number and that no two rules share a key. A test should backtrack over ambiguous input and get the same parse trees and error messages as before, including the decision number reported on a failed prediction.